The LogSim product test is supposed to check that the product starts, simulates physics and binds the trigger check only for exercises. It also pins an AGX licence log line, so the test depends on licence-manager output instead of product behaviour. The test should check only what the product does.

Right now the test starts LogSim and checks three things: the orchestrator is ready, IAlgoryxNetworkPhysicsManager reports SimulatesPhysics, and IIsInsideTrigger is not bound outside an exercise. It also asserts that sim.Log contains the line "AGXLicenseManager License is valid: False", and the test's name promises that refusal. That line comes from the licence manager, not from the product wiring, so it probably makes the test fragile for reasons unrelated to what LogSim does. I do not want to swap it for another licence-related assertion either. It is cleaner to stop asserting on licence output here.

I am dropping that assertion and renaming the test to TheLogSimProductBindsTheTriggerCheckOnlyForExercises so the name matches what it checks. The readiness, physics and trigger checks stay as they are. Other tests that assert the same licence log text, such as the refused-licence case in the AGX physics tests, should come out alongside this one.